Existing players whose saves hold stage 2 map grades need those grades reset once, because the stage layout has been extended. The title screen should do this a single time per save. The save file must then record that the reset has happened, so the reset does not run again on later launches and does not wipe grades the player has earned since. Without a persisted marker the reset would fire on every startup.

The title screen is about to get a one-time migration. It walks the map clear records, finds cleared stage-2 maps with a result of D or better, and sets their MapResult to F. Then it sets a new m_bExtend_Stage1_01 flag on CUserInfo and calls SaveFile. That only works if the flag survives a restart. Right now the file controller's load path reads a fixed set of byte-encoded booleans from the main user XML element, such as bFlagRename and bFlagAdmob. The save path writes the same set back as "1"/"0" attributes. A flag that is not in either list is lost, so every launch would reset grades again.

I'll give the flag its own attribute, bExtend_Stage1_01, and place it next to bFlagRename in both load and save. That follows the existing pattern exactly: the null check and the empty-value check, then byte.Parse(...) == 1 on load, and the ternary "1"/"0" on save. I could try to infer the state from the grades themselves, but that can't tell a migrated save from a fresh clear, so an explicit persisted bit is the right choice. Old saves lack the attribute, so the guard leaves the flag at its default false and the migration runs once, which is intended.

A test should save with the flag true and reload it as true. It should load an old save without the attribute and get false. After one pass through the title screen and a reload, the flag should be true and a newly earned stage-2 grade should be left alone.